Looking up a top-level menu by its text crashes with a null reference error when any item on the menu strip has no text set. This can happen with separators or custom items. The lookup should skip such items and keep searching, returning the matching menu or nothing, rather than throwing.

Two lookup routines loop over m_menuStrip.Items and call Replace on each item's Text to strip Constants.MENU_SEPARATOR_KEY before comparing it with strMenuText. One compares against the trimmed search text and the other does an exact match. If any item's Text is null, Replace throws before the comparison runs, and the whole search fails even when a later item would have matched. I want an item with null text treated as having empty text, so I fall back to Constants.EMPTY_STRING before calling Replace. That keeps each loop's matching rule exactly as it is. I'm not skipping null items with a separate check, because the fallback is a one-expression change applied the same way in both places.

One edge case remains. A search for an empty string, or, in the trimmed routine, for whitespace only, could now match a null-text item. That seems acceptable, but I should confirm callers never pass empty text. A test should put an item with null Text before a matching item and assert that the match is still found without an exception, for both routines.